The reader methods in this Model file, which read lumen info, output channels, OTP, dimming ratio, DMX settings, current, CCT and similar registers, still depend on the external Sunny.UniLEDS libraries for their read command code and register addresses. The Model code should build without those references. Every reader must still send exactly the same read request as it does today: the same command byte, start address and register count. This matters because a wrong register address would silently read the wrong data from the driver.

Every reader here builds its request the same way. It calls PackApplicationPackage with the cast (byte)ProtocolFrameAbstract.Operate.Read as the command, a cast member of the UArtParameter enum as the start address in all but the chunked curve-data loop, a register count and null content. It then hands the frame to SendOrReceivePackage with a 500 timeout, FrameType.UartCfgCmd and 3 retries. The command and the addresses reach the file only through the usings for Sunny.UniLEDS.Common, TransceiverLayer, Common.Model and Common.Extendsion. That is why the file cannot drop those references.

My plan is to replace each cast with a named constant that the Model side can reach. The command becomes FUN_READ_CMD. The addresses become names such as SET_LED_LUMEN_INFO, SET_OUTPUT_CHANNEL, SET_LINEAR_OTP_VALUE, SET_MINIMUM_DIM_RATIO, SET_DIM_VOL_NEGATIVE_LOGIC, CONF_LEVEL_CURRENT, the SET_DMX_* group, SET_DIMMING_CURVE, SET_OPP_POWER, DRIVER_CCT_RANGE and CONF_LEVEL_CCT. With the casts gone I can delete all four Sunny usings. I am choosing constants over a copy of the old enums inside Model, because the A2B readers and the writers already move to bare constants like A2_B_READ_CURRENT and A2_B_WRITE_CURRENT. One style across the protocol code is easier to follow. PackApplicationPackage takes a byte cmd and a UInt16 startAddr, so FUN_READ_CMD must be a byte and the address constants must be ushort. Otherwise the calls will not compile, or they will need casts again.

The real risk is the mapping, not the syntax. Several names change meaning on the surface. A265_CUSTOMER_CURVE becomes a dimming-curve constant. A258_CCT_RATIO_RANGE becomes DRIVER_CCT_RANGE. A281_OLP_VALUE maps to SET_OPP_POWER, and it is unclear why that name was chosen, so I need to confirm its numeric value matches the old OLP address. The SET_ prefix on read requests is also just naming. What the device sees is the address, so each constant's value has to equal the old enum member's value.

Two readers, ReadMACOTPValue and ReadDMXOTPValue, both read the OTP register with a count of 2, and both should use the same constant. The chunked loop keeps its literal (ushort)(0x011B + LoopCount) as the address. Only its command argument changes, so its address arithmetic and its 32-byte chunking stay as they are. Register counts of 1, 2, 16 and readDataByteLength are untouched. So are the AckCode checks on the reply.

Removing the usings may leave other names in this file unresolved. ProtocolFrameAbstract.FrameType.UartCfgCmd, ReceivePackageInfo, UartProtocolParameter and the exception type are still used here. I still need to check that each one lives in, or is reachable from, the Model namespace. The other files in this effort make the same kind of change. The A2B readers compare AckCode against ReceivePackageInfo.PackageAck.PackageValid, and the content parameter of PackApplicationPackage now defaults to null. Passing null explicitly here stays valid. I also need to find where the new constants are declared, probably in the protocol base class, and make sure no other Sunny-dependent symbol remains in this file.

A test should capture the exact frame bytes each reader produces. That means the command byte, the big-endian start address and the register count, compared against the values the old enum members produced. It should cover OTP, OLP, CCT range, level current, DMX signal-lost level and the curve-data loop at a nonzero LoopCount. It should also confirm that the project builds with the Sunny.UniLEDS references removed.